The general formatting helpers in TormeVex carry a unit-conversion routine that turns a backend measurement into its displayed text. That display rule mixes measurement-system logic into plain string helpers. It should be taken out of them so the helpers only format.

Today DoFrontEndConversion takes a backend type, a display type, a convert flag, a uomConversion flag, a tolerance and a value. It scales by 25.4 only when convert and uomConversion are both set and the two systems differ. It then rounds to the tolerance with invariant culture for metric, or goes through ConvertDecimalToFraction for imperial. Imperial output is always a fraction, even when no conversion happens. That is a policy about how measurements are shown, not a string utility, so I am removing it from this class rather than leaving a thin wrapper that keeps the coupling alive.

Round and ConvertDecimalToFraction stay as the building blocks. Every caller of DoFrontEndConversion still needs a look, because each one has to move to wherever the display rule now lives, or the project will not build. The WeltaRia model is being reshaped at the same time. DimensionList and Answer become partial, and VisibleAnswerCount becomes a method, so those call sites must follow too. A test should pin down that the conversion behaviour carries over unchanged. A 1-inch value shown in metric should give 25.4, rounded to the tolerance. No scaling should happen when uomConversion is false. Imperial output should still come out as a fraction.